If the user picks a different tool (for example a wider pencil) while a stroke is still being drawn, that stroke's remaining drag points and its end go to the newly selected tool. The new tool never began the stroke, so its end result and its target layer are wrong. A tool picked mid-stroke should only take effect from the next stroke, and the stroke under way should finish with the tool it started with.

Today StartDrawInTextureCoord begins the stroke using activeTool. DragDrawInTextureCoord then calls activeTool.OnDraw, and EndDraw calls activeTool.OnDrawingEnd and passes activeTool.origLayerId to UpdateLayerTextureIC. All of these read the current selection. When the selection changes between pointer down and pointer up, OnDraw and OnDrawingEnd reach a tool that never had OnDrawingBegin called for this stroke. That tool's overlay state and origLayerId belong to some earlier stroke, or were never set. The fix is to capture the tool in a protected field, m_strokeTool, when the stroke starts, and to use that field for the drag and the end of the stroke. I could instead block tool switching while m_pointerDown is true, but then the user's choice would be dropped rather than applied to the next stroke. Capturing keeps the selection and defers its effect.

The field is protected because the PaintByExample controller overrides the end of the stroke and currently reads activeTool.OnDrawingEnd and origLayerId. It has to switch to m_strokeTool too. Any other subclass that reads activeTool during a stroke probably needs the same check. The test should tap the pencil tool set so its selection lands while the next drag is under way. The first stroke should then draw in the old colour and width, with a clear row between the strokes. This shows the 3-pixel pencil only applies from the stroke after that.